The test class for the home page's places and people lists also checks that the Settings toolbar item and a side-menu city open their pages. That navigation check is a separate concern. The class should cover only the lists and a new place, without losing the navigation coverage.

PlacesJobsTests has a fact, SettingsToolbarItem_AndSideMenuCity_OpenTheirPages. It starts an AppSession and taps Settings, expecting a screen that starts with "=== SettingsPage". Then it goes back, opens the menu and taps Castro dei Volsci, expecting "=== MapPage" and the text "Use Castro dei Volsci". None of this concerns the places or people lists. The class summary even admits to "toolbar and menu joins", so a navigation break shows up as a failure in the places tests and points at the wrong area.

I am taking that fact out of this class and trimming the summary to match. The list tests stay as they are, including the refresh that must show "Giulia Bianchi" and must not show "(586 mt)". I should not drop the navigation check outright. It probably belongs in a class focused on navigation, and I need to check that those same assertions still run there.